On the fusion screen, a material slot keeps showing traces of an item that is no longer in it. If I drag an item over a slot and then move away and let go elsewhere, the slot stays lit. If a filled slot is cleared, its text badge stays behind. An empty slot should show no light and no badge, so players are not misled about what the slot holds.

In CharacterInventoryView's drag handling, when the touch leaves the material holder, the code only sets mLastActiveSlot to null so that release falls back to OnReleased_Nothing. Nothing turns off that slot's highLight, and once the reference is gone nothing else can. I could sweep every slot's highlight inside OnReleased_Nothing instead. That would leave the slot lit for the whole time the finger hovers outside the holder, and it would not cover other paths out of the drag. So the fix belongs at the moment of leaving: if mLastActiveSlot is not null, set its highLight to false, then drop the reference. The null check covers a drag that leaves the holder without ever lighting a slot.

The badge is a separate problem. A slot that receives an item gets a tk2dTextMesh child, and MaterialSlot.Clear probably resets the item but leaves that child alive. Clear has to destroy it, and I still need to check that in MaterialSlot. Destruction is deferred until the end of the frame, so the test steps once before it checks. The new FusionTests case needs to pin down four things: the light is on while hovering, it is off after moving away and releasing, the slot's item stays null, and the text mesh exists after a real drop but is gone after Clear plus a step.